In the main form, clicking the "Laden" menu entry does nothing, and editing the letter text box does not update the stored letter text (My.Settings.Brieftext). Loading a saved letter file should work, and the typed letter text should be kept as the user edits it.

Right now LadenToolStripMenuItem_Click and TextBoxBrief_TextChanged are plain private subs. They have no Handles clause, and probably no AddHandler wires them either, so they never run. The designer partial for FormMain declares its controls as WithEvents fields. The other partials use the same per-control handler pattern and are also missing the Handles clauses, so the fix is the same everywhere: attach each sub declaratively with Handles LadenToolStripMenuItem.Click and Handles TextBoxBrief.TextChanged. I prefer this to AddHandler calls in the constructor or Load because it keeps each wiring next to its handler and matches how the new FormBestellen is written.

One point needs a look. If some other place already adds these handlers with AddHandler, adding Handles would make them fire twice. I also need to confirm that LadenToolStripMenuItem and TextBoxBrief are declared WithEvents. A test should check that the menu click opens the file dialog and that typing in TextBoxBrief updates Brieftext.